The AISC 360-16 equation classes still build their log-formatting argument arrays from the `DRA` markup constants (`c_Asterisk`, `c_Percenta`, `c_Unit1`, `c_Symbol`, `c_Italic`, `c_Bold`). That ties every equation's log output to an unrelated class whose names don't say what each marker does. The prying-spacing equation on p. 9-12 is one of these. The equations should take their style markers from a dedicated, clearly named equation-styles source, so the logged equations are easier to read and maintain. The rendered log text, the equation references and the numeric results must stay exactly as they are.

This equation logs a "min" expression for the effective width. With a times factor it is `{6} = {7} * (min({8}, {9}, 3.5*{10})) = ...`, and without one it is the plain min form. In both branches the first six entries of the argument array are `DRA.c_Asterisk`, `DRA.c_Percenta`, `DRA.c_Unit1`, `DRA.c_Symbol`, `DRA.c_Italic` and `DRA.c_Bold`. The format string refers to them by position. For example, `{5}` wraps the result in bold, and in other equations `{1}` marks superscript and `{2}` marks units. The remaining entries are display names from `EquationNomenclatureAISC360.DisplayName` for nomenclature ids 606, 610, 690 and 57, plus formatted values of `TimesFactor` (with a times factor only), `pPrying`, `spa_V`, `b` and `Result`.

The problem is naming and coupling, not the arithmetic. "Asterisk" and "Percenta" describe the characters used, not their meaning. Someone writing `{1}0.5{1}` has to remember that `c_Percenta` means superscript. I will switch to `EquationStyles.SUBSCRIPT`, `SUPERSCRIPT`, `EQ_UNITS`, `SYMBOL`, `ITALIC` and `BOLD`, and keep them in exactly the same six slots. The format strings then keep working without any renumbering.

I could rewrite the format strings with named placeholders, or wrap the six markers in a helper that prepends them. Either would mean touching every equation's template and index arithmetic across many files. That raises the risk of an off-by-one in a `{n}` reference. Swapping the constants in place is mechanical and can be checked file by file. The other equation classes (Eq. 9-11, Table K2.1A, the HSS width and thickness equations) get the identical replacement, so the whole set moves together.

The edge case that matters is the values behind the new constants. For the log output to stay byte-identical, each `EquationStyles` member has to hold the same marker as the `DRA` constant it replaces. I still need to check that mapping where `EquationStyles` is defined, especially that SUBSCRIPT matches the asterisk marker and SUPERSCRIPT matches the percent marker. Both branches here must keep the same order, and the "p. 9-12" reference stays unchanged. Any remaining uses of the `DRA` markers in other equation files need to be found and converted in the same way.

A test should build this equation with and without a times factor and compare the logged string against the output produced with the old constants. That includes the bold-wrapped result and the min expression with `3.5*` applied to nomenclature 57. A similar check on one equation that uses superscript and one that uses units would confirm that the mapping for `{1}` and `{2}` is right.